Several domain model source files under the SWComponentTemplate area import namespaces they never use. Examples are EntityFoundation.Attributes, EntityFoundation.Exceptions and EntityFoundation.Utilities. The noise clutters the headers, triggers unused-using warnings and hides real dependencies between namespaces. The imports should be trimmed to what each file actually needs, with no change in behaviour.

In this file, inside the SwcInternalBehavior namespace, the header imports EntityFoundation.Attributes, EntityFoundation.Exceptions and EntityFoundation.Utilities next to the Core, EntityDescriptors, FoundationAttributes and Xml namespaces. I believe none of the types from those three are referenced in the body. The other imports, including the PortInterface and PortAPIOptions ones, seem to be in use. The same kind of stale imports appears in the PortInterface and Composition files, and probably elsewhere. The broader AbstractSwComponent, Events and Plugin imports there look like they are left over from copied templates.

I am only deleting using directives, not reorganising or globally aliasing namespaces. That keeps the change mechanical and easy to review. The risk is an attribute or extension method that resolves implicitly through one of these namespaces, since attribute usages drop the Attribute suffix and are easy to miss when searching. A usage like that would only show up as a compile error. So the check here is a full build of every touched project with no new errors. No runtime test is needed because behaviour does not change.